The code reads fill records under several different names: ParseFill, ReadFillStructure, ReadAndAssignFillValues and DeserializeFill. All of them handle the same record for legends, histograms, symbols and backgrounds. There should be one fill reader with one name, so callers are consistent and the behaviour is clearly the same everywhere.

Right now the legend code in this module calls ParseFill twice. It does so once when loading defaults from the string resource at 80413, and once inside the positional read, where Fill comes before Frame in the record. Other readers in the module do the same job under other names: ReadFillStructure for line fills, ReadAndAssignFillValues for symbols, and DeserializeFill for bar settings. Each one takes a fill record and writes it into a FillStructure. Having several names for one job hides that they share behaviour, such as the solid-white default when the record is too short. It also makes it easy for the readers to drift apart.

I'm keeping a single reader, ReadFillSettings, with the same ByRef signature, and pointing every caller at it. The legend calls are only renamed. Their argument order and positions stay as they are, so the Fill-then-Frame order and the pos increments remain correct. The old names probably need to be removed or checked for leftover callers elsewhere. A test should feed the legend reader both the resource default and a full record, and confirm that Fill and Frame land as before.